The quote list and the custom (watch) list each replace a row in place when a price update arrives. Each keeps the selected quote selected without rebuilding the chart or the open panel. Both do this with nearly identical inline code, so a fix to one is easy to miss in the other. I'd like this behaviour to live in one place that both lists share. Nothing visible should change: a selected row must stay selected across an update, and the selection handlers must not fire for it.

Today the quote list's dispatcher callback does the whole job itself. It checks whether `QuotationList.SelectedItem` is the row currently at `index` in `_listSubPriceResult`. It then writes the new `SubPriceResultObjectVO` into that slot. If the row was selected, it detaches `QuotationList_SelectionChanged`, sets `SelectedItem` to the new object and reattaches the handler. The custom list's callback repeats this step for step with `CustomControl`, `CustomControlRowData` and `CustomControlRow_Click`. The only differences are the control, the collection and the handler, so I can pull the logic into one private helper that takes those three plus the index and the new row.

For the control parameter I'll use `System.Windows.Controls.Primitives.Selector`. It has `SelectedItem` and the `SelectionChanged` event, so both controls should fit whatever their concrete types are. I still need to confirm that `CustomControl` and `QuotationList` both derive from it. For the handler I'll pass a `SelectionChangedEventHandler`; both existing handlers are attached to `SelectionChanged`, so they should convert. The rows become `ObservableCollection<SubPriceResultObjectVO>`, and I need to check that both `_listSubPriceResult` and `CustomControlRowData` really are that type. The reason for re-selecting stays the same: replacing an item drops it from the selection. I'll move that explanation into the helper's summary so it isn't lost.

The behaviour must stay the same. The selection check still happens before the slot is overwritten. The handler is still detached only when the row was selected. Each call still runs inside the dispatcher, and the `index` lookup is unchanged. A test should show three things. Updating the selected row keeps the new object selected without firing the list's handler. Updating an unselected row leaves the selection alone. Both lists behave identically.